The table-building code for signing calls a set of word-level helpers whose names (_Ovg, _HKf, _SoB, _vDh, _0I and others) say nothing about what they do. The doc comments inside it point at these same names, so they explain little. Anyone reviewing or debugging table construction has to trace each helper to learn its role. The helpers should have names that describe their operation, and the call sites and comments should use those names. The tables these routines build, their contents and order, and the exception path must not change.

Here is what the code does now. LookupTables seeds itself under a lock by calling _SoB, then _tcF, then _xJh. The second class does the same in EnsureSeedLoaded but starts from _HHB. BuildWordTable copies the seed quint with _IWE. It then fills 448 entries, each one the previous entry after one more _q6E. The comb builder recodes the scalar through _Ovg and _HKf. It accumulates with _ZW, _nlF and _HJE, advances the point with _vDh, and batch-inverts the denominators with _0I. After that it applies each inverse through _Cnb, _jaC and _Jpf, and checks the first inverse with _rDe. The smaller table builder uses the same family of calls. The comments repeat the opaque names, for example "one more _q6E call" and "skips the _vDh calls", so they don't help much.

The only problem is readability. No name tells me what its helper does. I can infer the roles from how the helpers are used. _IWE, _e4B, _Jpf and _SWh are copies of a quint, a group value, an element and a trio. _ZW converts a point into the form that _nlF adds and _HJE subtracts. _vDh is a doubling. _0I inverts a batch. _Cnb multiplies elements and _jaC canonicalizes. _rDe yields a zero mask. I'll name them for those roles: CopyBlockFive, CopyGroup, CopyElement, CopyTrio, ToProjectiveNiels, AddProjectiveNiels, SubtractProjectiveNiels, DoubleGroup, DoubleBlockFive, BatchInvert, MultiplyElements, Canonicalize and IsZeroMask. The seeding calls become SetBasePointChecked, SetSpecialPointChecked, BlockFiveFromAffine and MapToTwist. The recoding pair becomes ReduceBelowModulus and SubtractMaskedWords.

I'd rather rename outright than add comments beside each call or wrap the old helpers in new-named forwarders. Comments would go stale again. Forwarders would leave two names for every operation. A straight rename keeps one name per helper and lets the compiler find every use. The comments that cite the helpers have to change along with the calls, or they'll point at names that no longer exist. That covers the KeyParams summary, the BuildWordTable summary, the offset and tail-bit notes in the comb builder, the break and spacing notes, the batched-inversion note, the zero-mask note, and the seeding and step summaries in the second class.

The WordOps declarations have to be renamed along with these call sites. I expect they live with this code, but I still need to check where they are declared. I also need to check that none of the new names collides with an existing member or creates an ambiguous overload. ToProjectiveNiels is called with both a temp holder and an element of steps, and CopyElement is called with word blocks in several positions. So each should stay one method with the same parameter shapes as before. I also need to search for any string or reflection use of the old names that the compiler wouldn't catch.

Behavior has to stay exactly the same. The rename must not touch loop bounds, the 448-entry table, the 14-word offsets chosen by the low bit of scalar[0], the 1 << TailBits adjustment at secondOffset + Rounds - 1, or the early break on the last tooth of the last row. The Gray-code index arithmetic, the (1 << bits) - 1 bound, and the check that throws CryptographicException("Should not happen.") when the first inverse's mask is nonzero also stay as they are. I won't reorder or merge any of the multiply, canonicalize and copy triples, even though they repeat for all three word blocks of each entry.

For testing, the useful check is that every table comes out identical before and after. I'd record the BuildWordTable output, the comb table for the active parameters, and the smaller table for a few bit counts, including 0 and 5. Then I'd compare them word for word after the rename. A signing round trip over a fixed input should also produce the same bytes. Beyond that, a clean build shows that no call site still refers to an old name.